Several methods assign a result to a local variable only to return it on the very next line. This adds noise and trips the "unnecessary local before return" style rule. Those spots should return the expression directly while keeping behaviour identical.

In this server class, the method that builds the MVC application creates a MvcApplication with the OEM-derived name and path and the lambda controller factory. It stores it in `application` and then returns it. The credential method works the same way: it stores `ex.Encrypt(payload)` in `encrypted` and then returns that. Neither local is used for anything else. There is no logging, no null check and no debugging hook between the assignment and the return, so inlining changes nothing about evaluation order or exceptions. The same cleanup applies elsewhere, for example the performance-counter creation inside its try block and the blocking data-file fetch in the spool monitor.

I keep the receiving code untouched: `secret`, `payload` and the factory construction stay as they are. Only the final assignment goes. Inlining a return inside a try keeps the catch coverage, because the expression still runs inside the block. There is no new behaviour to test. The existing tests for application registration and slave credential exchange should simply keep passing.